Several controller methods store a call's result in a single-use local variable and then immediately return it or loop over it. This adds noise without adding meaning. The wanted outcome is the same behaviour with less ceremony, so these methods are quicker to read and maintain.

In the V3 controller, the code that builds a command's supported values calls Messages(guid, token) and assigns the VariableMessageSignMessageContainer it returns to a local named ms. Nothing else uses ms; it exists only to feed the foreach, which adds a SupportedValue for each message, built from item.GUID and item.Description. The V1 predictions code has the same pattern: the result of tvi.GetPredictions goes into gp and is returned on the next line. I plan to inline both calls directly into the foreach and the return.

Behaviour should not change. Messages is still called once, with the same arguments and at the same point, and the loop body stays as it is. I still need to check that ms is not used later in the method before I drop it. No new tests are needed. Any existing test that checks SupportedValues against the messages for a guid should keep passing unchanged.